The test host cannot yet build the map-select, map-editor and adventure screens from their scene data, or drive them the way a player does. Scene data has no way to place an object, set its layer, give values to just one of its components, point a field at another object defined in the same data, or fill in an asset's own fields (for example an animator controller's clips). Commands reach only singleton scripts, so a script that lives on a button cannot be pressed. Nothing taps or touches a UI object through the event system. These screens need to be scriptable and testable like the rest of the game.

Today a scene object in the data is read into a fixed `Spec` shape: a name, a `with` list of components, children, and a flat `set` dictionary. `Build` creates the object, adds the components, builds the children, pushes every `set` value onto every component that has a field or a writable UnityEngine property with that name, and then calls `Fill` on each MonoBehaviour straight away. The `ByName` converter turns a string into an asset, an object into a ScriptableObject, and anything else into a `Spec` build. That is enough for simple screens. It breaks down once a field must hold an object that is declared somewhere else in the same data, and a fixed shape has no room for position or layer.

The central problem is references. If a field says "#Board", that object might be declared later in the file, or deeper in another subtree. So I stop resolving `set` values while the data is being walked. Each object's `set` goes onto a `linking` queue instead. A `reading` counter tracks nesting, so only the outermost `Build` drains the queue. The queue is drained in a loop, because deserializing a value can itself build objects that queue more links. `Fill` has to run after all linking, so that it sees linked fields as already set. Its calls move into a `filling` list that the outermost call flushes last. `built` maps names to objects, and `Linked` returns the GameObject or its component, adding the component if it is missing. `built` also needs clearing on reset alongside the other caches. If two objects share a name, the last one built wins, which is worth keeping in mind when writing data.

I read objects as `JsonElement` rather than through a grown `Spec` class. `set` needs two forms: plain field names that apply to every component with that field, and `{"Component": {...}}` scoped to one component type. A typed class cannot express that cleanly. Working on elements also lets the converter parse a value once and then decide what it is. Besides the ScriptableObject and scene-object cases, there is a third case: a named asset whose public fields are set in place, such as an animator controller with its clips. `SetFields` on plain objects should now record into `fromData` as well, so data-set fields are tracked consistently.

`loading` is a static that nested reads overwrite. So `Load`, the deferred set actions and the converter each save it and put it back. Otherwise a nested build would leave later siblings parented to the wrong transform. Type lookup repeats in two places and only searched the game by full name and UnityEngine by simple name. `TypeNamed` also searches game types by simple name.

For driving the screens, `Press` and `Choose` should fall back to the first matching MonoBehaviour under the canvas when no singleton has that name. Buttons and animation events live on non-singleton scripts. `Target` walks a dotted field path from a script and turns a `ButtonOverride` into its button's GameObject. With it, `tap` and `touch` become console commands, and `Touch` pairs the input touches with the event system's pointer down and up. The drag point parsing moves into a shared helper, and the help line lists the new commands.

Tests should pin down a few things. A forward "#Name" reference must resolve. A per-component `set` must not leak onto sibling components. `Fill` must see linked values. Nested builds must restore `loading`. A tap on the free-style map selector's button must open map select. A touch on the editor board must change a cell. The map-editor tests exercise that flow end to end, so they make good checks.